The CHDU communication code, together with related helpers in the web client and tools, carries compiler warnings and dead code. There are unused locals, an exception variable that is caught and never used, a variable assigned twice, redundant casts and conversions, and a stray semicolon. We want these cleaned up so real warnings stand out, with no change in behaviour.

In the command send path, `resultBytes` is created as an empty list and is then overwritten at once by `ReadData(...)`. The argument it is given is a comparison wrapped in `? true : false`, which adds nothing. I'll declare the list directly from the call and pass the comparison itself. The block search calls `typesBlock.ToArray().Contains(...)`, which copies the collection just to test membership, so I'll call `Contains` on it directly. That keeps the same semantics, as long as `typesBlock`'s own `Contains` uses the same equality, and it probably does for an enum list. The catch around `BConvert.GetObject` stores `e.Message` in a local that nothing reads. I'll drop the variable and keep the empty catch, so the method still swallows the failure and the loop still moves on to `startIndex--`. The write routine declares `stop` and never uses it. In `PrintMessage`, the `(String)null` casts go, and I need to check that no other `WriteMessage` overload makes the bare nulls ambiguous.

Other files get the same treatment. The `(Int64)` cast on `_blockIndex` is probably redundant, an unused `doc` is removed, three intermediate `DateTime d` locals are inlined, and a catch-and-rethrow with no effect is dropped. No behaviour should change. The build should compile without new errors, and existing tests for reading blocks and writing messages should pass unchanged.